Concurrent writers to the cloud files store can race. The store's own stream is released before its temp file replaces it, so another writer can load stale content or clobber the shared temp file. Writers should be fully serialized across the whole load-modify-write-replace cycle.

Today ModifyLocked opens a read-write stream on the store file, loads it, applies the delegate, writes to the temp path, and then replaces the store after that stream is closed. In the gap between closing the stream and finishing the replace, another writer can open the store, read the old content, and start writing to the same temp file. One update then silently loses to the other. The store stream cannot stay open across the replace, so I want a separate lock file. I'll hold it for the entire cycle, replace included, using the same StreamHelper.WaitForReadWriteStream wait loop.

That means CloudFilesStorePaths needs a lock path between the store path and the temp path. Every construction site has to pass it, including the test store fixture and probably the recovery example. Those get "cloud.lock" and "CloudFiles.lock" next to their json and tmp files. A test should hold the lock file open exclusively and confirm that Add does not land while it is held, then confirm that Add completes once the lock is released.